The message template content component has accumulated small readability problems that make it harder to maintain. A public property name is misspelled ("Clipbard"). Several Syncfusion and JS-module types are written out with full namespaces for no reason. Two methods take a parameter called templateID even though it holds a template content ID. A helper whose name suggests it shows a tooltip only returns text. Some comments describe behaviour inaccurately. I want these tidied so the code says what it does, with rendering and behaviour left exactly as they are now.

The component builds its render tree by hand. It opens SfTooltip, SfSwitch and dialog-event components and wires up callbacks. In several places it spells out types in full: Syncfusion.Blazor.Popups.Position.TopLeft, Syncfusion.Blazor.Buttons.ChangeEventArgs<bool>, Syncfusion.Blazor.Popups.BeforeCloseEventArgs and JsModules.ComponentHelpersJsModule. Other code in the same file already uses short names such as OverlayModalClickEventArgs and TooltipEventArgs. That suggests the namespaces are largely imported already, so the long forms are mostly noise. I plan to shorten them and rely on the file's using directives. Before I do, I need to confirm those directives cover Position, the generic ChangeEventArgs, BeforeCloseEventArgs and the JS module type. I also need to check that Position does not collide with some other type in scope.

The generic ChangeEventArgs<bool> needs a closer look. Any component file very probably imports Microsoft.AspNetCore.Components, and that namespace has its own non-generic ChangeEventArgs. Because the Syncfusion one is generic, the arity should separate them and the short form should resolve to the Buttons type. The args.Checked access would fail to compile if it did not, so the compiler will catch a mistake here.

The naming problems matter more than the qualifiers. OpenContentEditor and OpenViewSample take a Guid named templateID. Both assign it to _selectedTemplateContentID and match it against t.TemplateContent._id, so it is plainly a template content ID. Renaming the parameter to templateContentID removes a trap for anyone who might pass a template's ID instead. ShowTooltip has no side effects and only returns a padded string that becomes the tooltip's Content. GetTooltipText describes it accurately. I prefer renaming to merging it into the call site, because the padding rule with non-breaking spaces deserves its own small function and comment.

textToClipbard is public, so renaming it to textToClipboard could break callers outside this class. I still need to search the project, including any Razor markup or JS interop, for the old spelling before I treat this as a safe rename. I am fixing the spelling rather than leaving it, since it is visible API and the typo would otherwise spread.

The comments need care. Three are wrong or misleading:
- The GroupByCategory doc talks about "existing callers", which means nothing to a new reader. "Off by default" is enough.
- The note on the empty _templateMergeFields array claims the edit form's merge-field check depends on it. I can't confirm that reasoning, so I'll state only what the code does: it starts empty rather than null before any row is opened.
- The trigger-description comment says StateHasChanged "re-renders only the trigger cell's data". StateHasChanged re-renders the component, not one cell, so the comment should say it re-renders with the new description without reloading the list.

Alongside this I'm making similar small tidy-ups in neighbouring files:
- Drop an unused using.
- Call InvokeVoidAsync without an empty args array.
- Correct the QueryHelpers reference in a comment.
- Use the configuration section-name constant.
- Remove a redundant cast on MergeSourceData.

Nothing here should change behaviour, so testing mostly means confirming nothing moved. The project must compile with the short type names resolving to the same Syncfusion types. The merge-field tooltip must still read "Click to copy" and switch to the padded copied text after a copy. Flipping the enabled switch must still call OnEnabledSwitchChanged with args.Checked. Closing the stop-sending dialog by its close button or a backdrop click must still run CancelStopSending. OpenViewSample and OpenContentEditor must still select the row whose TemplateContent._id matches the given ID.